When an Excel workbook holds a threaded comment whose text element is empty, the parser fails at that element's end tag because no text was ever stored for it. With comment extraction turned on, the file should parse without error. The empty comment should come out as an empty paragraph unit, so that every comment keeps its position and the translated document is written back with comments in the right places.

Right now, at the end tag of a threaded comment text element, and only when ExtractCommentsForTranslation is on, the route calls Last() on CurrentCommentsTextByAuthor and takes its CommentText. An empty text element means ThreadedCommentTextRoute never ran for it. So either nothing is stored and Last() throws, or an earlier comment's text is stored and gets picked up again as if this element held it. The second case is quieter but just as wrong: a comment would appear twice and the ones after it would drift.

I can't tell from the collection alone whether its last entry belongs to this element. So I'll keep a count of the stored texts seen at the previous text tag in a new field. On each tag, before the end-tag check, I read the current count and treat the text as new only if the count is above zero and differs from the saved count. Then I save the count. When there is no new text I use string.Empty instead of Last(), so the empty comment still produces a paragraph unit and the output order matches the source.

Because the count updates on every tag, the start tag also syncs it. That works as long as the text route appends between the start and end tags. I need to check that. If the collection is cleared or rebuilt per comment, a count that happens to equal the saved value would read as "no new text" when there is some. I'll also check how the route instance is scoped, since the field carries state across elements.

Tests should cover:
- an empty text element as the first comment
- an empty element between two non-empty ones, checking each comment's text and that no text is duplicated
- extraction turned off, which should still output nothing